The cricket game's statistics and menu screens stop compiling once the UI code lives inside the Cricket.Main namespace. Type names such as Resources and UI now resolve to the wrong symbols. Some renamed members, such as the ball state enum and the hand type, are also referenced by old names. The build needs to succeed again without changing game behaviour.

In this file, the loop that scans the state stack for a menu state checks IsSubclassOf(typeof(UI.GameStateMenu)). The pitch overlay reads its sprite width and height through Resources.Sprites.SpritesheetManager. Inside the Cricket.Main namespace, a bare "Resources" probably binds to some nested Resources namespace or type first, so the lookup fails. Writing global::Resources pins it to the root namespace, as the other screens do for Resources.Fonts.Font. The "UI." qualifier is probably unnecessary or ambiguous here, because GameStateMenu is reachable directly, possibly through the file's using of Cricket.Main.UI. I drop the qualifier rather than add another alias.

I want the meaning unchanged. The menu search should still set found and break on the first subclass match from index 1. Width and height should still be frame 0 of the "base" animation doubled. Other files need matching fixes: global:: for fonts and SDL, Ball.BallState, PlayerDescription.HandType, Action delegates, and new arguments to Fix and DrawSlice. The real test is a clean build. After that, a quick check that the statistics screen still finds a menu to return to and draws the pitch overlay at the same size.